The Game scene has the capsule machine, tutorial, token shop and collection, but the claw machine is missing. There is no hook base, no grabber, no balls, no drop zone and no button or token to start a claw turn. So that whole part of the game cannot be played or tested. I want the claw machine in the scene, placed where the game expects it. A player should be able to spend a hook token, steer the claw within its limits, drop it onto a ball and carry a catch to the drop zone to open the capsule. A miss, a floor touch or a time-out should hand the turn back cleanly.

The scene builder currently makes four capsule templates with `Capsule("Capsule", 0.3f)` and passes them, with the item parametres, through the `shared` array to the capsule machine. It then wires the lever, tray and tokens and moves on to music and loading. No `ToyHookMachine` is built, so tapping a hook token or the claw button has nothing to act on. The claw scripts expect a fair amount of wiring: a hook base transform, a grabber with a rigidbody, animator, rope and ball parent, a ball generator with prefabs and waypoints, a tagged floor, a tagged drop zone and a spawn point for the delivered capsule.

I lay out the geometry from the claw's own limits. It travels x from -2.85 to -1.85 and z from 2.5 to 3.37. I put the hook base at (-2.1, 3, 3.1) and the grabber 0.5 below it, so the claw starts at (-2.1, 2.5, 3.1), directly over waypoint 0. The four waypoints all sit at y 1.2, where the balls' centres rest on a floor box at y 0.8. The drop zone goes at (-2.6, 2.5, 2.7), at the claw's top height, so carrying a catch there is a horizontal move. I record these numbers in the class summary because the tests depend on them.

For the joint, the base gets a kinematic `Rigidbody` first, so the grabber's `FixedJoint` has a body to connect to. `GrabberRope` gets a `LineRenderer` and the base as its anchor. `ToyHookMachine` and `Grabber` refer to each other, so I create the machine first without its grabber. Then I build the `Grabber` with `machine` pointing at it and set the machine's `grabber` field afterwards. The machine also takes `shared` (capsule templates and parametres) and the `Lights("Hook", hook)` fields, the same way the capsule machine is fed. The balls are four `BallInfo` entries, each with count 1 and a prefab built by `Capsule("Ball", 0.6f)`. A ball is a bigger capsule that still needs the body, box, animator, shell and model spawn point, so I reuse that helper and update its summary rather than adding a second builder.

Tags matter. The floor is tagged "Machine", probably so the grabber can tell it hit the bottom. The drop zone is tagged "DelieveryZone", spelled as the scripts spell it. The button is a layer-8 touchable made with `Touch("HookButton", ...)` carrying `HookMachineTouchable`. The tokens come from `Tokens("Hook", ...)`, so "HookCommonToken" and its siblings exist.

One other piece has to move with this. `Tutorial` at step 1 positions an arrow using `machine.GetSlotPosition`. In the claw flow, tutor 1 probably shows with no capsule machine assigned, so that branch needs a null guard on `machine`. The test helper `GameTests.Start` also becomes internal so the new claw tests can share it.

Tests should pin down the following:
- The camera's position once the claw view opens, and the time text reading "14" at the start.
- A centred drop catching one ball under `BallParent`, carrying it to the drop zone and opening it to show the right quality.
- The tutorial completing and `isFirstBall` clearing.
- Each axis stopping at its limit, with the grabber ending 0.5 below the base.
- A miss, a floor touch and a time-out each returning the game panel and camera, resetting the grabber to (-2.1, 2.5, 3.1), leaving no stray capsule and keeping four balls in the scene.
- No exceptions thrown.